When a pirate calls in a helper, the helper flies in from above, and it should face along the path it is flying from the start. Nothing in the tests checks this today. A helper that flies sideways or backwards during the fly-in would look wrong to the player, and a regression would go unnoticed. I want a rules test that holds this behaviour: in the first frames of the fly-in, the helper's forward direction points along the way it is actually moving.

The existing test for a quit from the pause menu already builds the situation I need. It puts the level's pirate in, has the player shoot it, and runs frames (at most 90) until a second enemy appears. It then takes that enemy as the helper and asserts that its AboveSpawnAnimation is enabled, so the helper is still mid fly-in. Copying that setup into a second test would duplicate fragile frame-counting logic. So I'll move it into a static method that returns the helper, and both tests will call it. The quit test keeps the same steps and assertions after the setup.

For the new rule, I record the helper's position right after it appears and run about 0.2 seconds. Then I check that the dot product of its transform.forward with its displacement is positive. I use a plain "greater than zero" rather than a tight angle bound on purpose. Rotation may be smoothed or lag a little, and the rule is only that the helper faces along its path, not that it is perfectly aligned. A short window keeps the check inside the fly-in, which is the phase in question, instead of later behaviour once the helper is registered and steering on its own.

One edge case: if the helper did not move in that window, the displacement would be zero and the dot would be zero, so the test fails. That is acceptable, since a helper flying in should be moving. No production code needs to change for this. The test pins the behaviour so it stays as it is.